The connection-file test in DatabaseTests leaves the shared database connection closed or pointing elsewhere when it finishes. Later tests expect to read from the database the session originally logged in to. After this test runs, the shared connection should be back on the session's original database, so test order stops mattering.

Right now the test saves the previous contents of conexao.xml and Variaveis.NomeConexao and restores both in its Finally block. Inside the Try it calls ConexaoBd.CnBanco.Close() and then probably reopens through the connection-file logic. So CnBanco ends up either closed or connected to whatever the test set up. Tests that run afterwards share CnBanco and expect the database the session logged in to, so they can fail depending on order.

My plan is to capture CnBanco.ConnectionString before anything is touched. In Finally, I close the connection only if its State is adStateOpen, because it may already be closed. Then I reopen it with the saved string. Reopening with the exact saved string is more reliable than redoing the login path, since the test has just changed the config file and connection name. A check should confirm that a query run after this test still reaches the original database.